The customer's accounts-receivable page (Widget_ClienteContasReceber.aspx) cannot build its totals by type. Those totals filter receivable installments by the customer of their contract. That table is reached from the installment only through the contract, so the generated query is missing the join it needs. A customer with an overdue duplicata should see it listed there, for example 'Duplicata' with 100.00. I want the page to work and a web test that proves it. I also want the monthly sales history test for a packaging to check the exact row it produces, not loose substrings.

DBInnerJoinResolver.Resolve adds to a query any table that a criteria names and the query lacks. For each missing table it searches only the mapped entity's own BelongsToAttribute associations for one whose ForeignTableName matches. It builds the ON clause from that association's foreign keys against the entity's table. When the entity has no such association, it runs `continue` and the table is never joined. The criteria's SQL then refers to a table that is absent from the FROM clause. That is probably why the customer receivables query breaks: it filters on the contract's customer, and the installment entity has no direct association to that table. Only the contract, which the query does join, has one.

The fix is to widen where the resolver looks for the association. It checks the entity's own mapping first, so existing behaviour stays the same wherever that already works. After that it checks the mappings of every table already in the `present` set. The ON clause must then use the owner's table name instead of a fixed entity table, so `entityTable` goes away. I considered walking the mapping graph to find a path of any length. That is more machinery than this case needs. One hop from an already-joined table covers it, and since `present` grows as tables are joined, simple chains still resolve if they come in a workable order.

There are edge cases. Because the search now scans `configuration.Mappings.Values`, two mapped classes on the same joined table could both match, and FirstOrDefault picks whichever comes first. That probably doesn't matter here, but I should keep it in mind. Order also matters. If a criteria lists a table whose only link is through another missing table listed after it, that table is still skipped. I am not handling that now. I keep the `continue` so unknown tables are left alone as before.

The test seed needs real linkage for this path. The overdue duplicata 9001 gets a TbFin_DocumentoContratoReceber row 9001 owned by customer 9001 and a TbFin_DuplicataParcelaReceber row. I insert situation 1 'ABERTO' with INSERT IGNORE, since it may already exist. The installment rows now also set cDocumentoContratoReceber, ValorCapitalTotal and Persisted, which the page's query probably relies on. The other installments get NULL contracts, so the existing widget expectations should not shift, though I still need to check that.

The new test opens the page with the customer's primary key and expects status OK. It then extracts the addBulkGrid payload and strips span tags, which the grid probably uses to colour values. Finally it asserts a row starting with 'Duplicata' and '100.00'. That pins both the join and the filter: only the customer's own overdue duplicata carries 100.
While I'm here, I'll tighten HistoricoMensalDeVendasDaEmbalagem. The current check for the year, "46" and "9.2" as loose substrings could pass by accident. This month's valid data is item 9001 (3 for 30) and item 9004 (2 for 16). The cancelled item 9002 and the item in cancelled sale 9002 are excluded. That gives quantity 5, a total of 46.00 and an average unit value of 9.20. I'll assert the full row prefix: year, month, '9.20', '5', '46.00'.